The check for whether the tcds protocol handler is registered opens a chain of registry keys and never closes the intermediate ones. Each call leaks registry handles. Close every key once it is no longer needed, and keep the existing yes/no result.

Right now the check opens lv2 and then lv3, lv4 and lv5 through OpenSubKey with write access. It walks the shell\open\command chain and returns true when lv5 exists and its default value is not empty. None of those RegistryKey objects gets disposed, so every call holds on to native handles until finalization. I'll close each parent right after its child is opened, because the child handle doesn't depend on the parent staying open. For lv5, I'll read the default value into a local first, then close it with a null-conditional call. The condition then tests that local value, not the closed key.

I'm not switching to nested using blocks. Inline Close calls keep the early-return structure intact and keep the change small. lv5 can be null, which is why both the read and the close go through ?. Whatever opens lv2 above this block, probably the classes root or a parent key, still needs a look to see whether it gets closed as well. A test should confirm the result is unchanged for a complete chain, for a missing intermediate key, and for an empty default value.